When the high-quality mega bomb is launched, its thunderbolt effects never play: the explosion root just drifts while the update keeps rescheduling itself. The bomb should show all of its thunderbolts and stop updating once the ships' flight ends, as the regular bomb's sequence eventually does.

Right now the per-tick update moves rootExplosions left, then switches on megaBombTye, and only the Explosion case does anything. Its stages fire as the ship passes through x windows. ExplosionHighQuality falls through, so it only moves the root and reschedules until StopUpdate. Nothing visible happens, and I'm not sure anything ends that loop for this type. That is the bug. The high-quality variant has no stages, so copying the window logic makes no sense. I'll add its own case that does everything once on the first tick.

On that tick I'll play the first 36 particle systems in explosionList, including their children. Then I'll start a timer for shipsTween.duration that calls StopUpdate, so the effect's end follows the ships' flight. Setting explosionStep to 1 keeps Play from being called again on later ticks. Some things still need a look: that explosionList really holds at least 36 entries for this type, and that explosionStep is reset to 0 on each launch. A test should check that all 36 systems play exactly once after launch and that updates stop after the tween's duration.